The update code spells out fully qualified names like System.IO.Path, System.Diagnostics.Process and System.Environment, even though the namespaces are imported or could be. This is noisy and inconsistent. Shorten these references without changing behaviour, including the file-name check on latest.yml.

The check on the setup name from latest.yml rejects ".", "..", anything that differs from System.IO.Path.GetFileName of itself, and anything containing System.IO.Path.GetInvalidFileNameChars. Elsewhere in the same class of code, System.Diagnostics.Process, ProcessStartInfo and System.Environment are written out in full. The client launcher already imports System.IO but still writes the other two namespaces out. I want short names everywhere. In the launcher that means adding using System and using System.Diagnostics. In this file I just write Path, which probably needs a using System.IO at the top. I still have to confirm that it is there and that no other Path type is in scope and clashes.

The logic stays exactly as it is. The Ordinal comparison, the order of the conditions and the German message in Invalid all stay. The work is purely textual, so existing tests should pass unchanged. A regression test is still worth having. It should pin down that "..", ".", names with slashes or backslashes, and names with invalid characters throw, and that a plain setup file name passes.